The media library's page tests only exercise the page model. Nothing renders the actual page and drives it through its controls. I want bUnit tests that render the page with the module's real registration over a temporary folder, using the same stalled cloud drive that the model tests use. Today that fake cloud drive is private to the model tests, and the test library only builds its own service provider. So a rendered-page test can't reuse either one without copying code.

Right now PageModelTests declares a private nested StalledCloud. It implements both ICloudStorageProviderRegistry and ICloudStorageProvider. It returns itself for the "stalled" provider id, throws NotSupportedException on authorize, and has an enumeration that awaits an infinite delay until its cancellation token fires. That is what lets tests observe a scan in progress and then cancel it. Because it is private and nested, a new page-rendering test class cannot use it. I'm moving it to a shared static holder class in the test project and marking it internal. That keeps it inside the test assembly while making it reachable from both classes. PageModelTests then refers to it by the qualified name, and the System.Runtime.CompilerServices using goes with it, since EnumeratorCancellation is no longer needed here.

The other blocker is TestLibrary. Its Build method creates its own ServiceCollection with preferences, the localizer and AddMediaLibrary, then applies the configure callback. A BunitContext owns its own service collection, so TestLibrary needs a public Register that adds those same registrations, callback included, into a collection the caller passes in. Build then just registers into a fresh collection. That keeps the model tests' wiring identical. I'd rather do this than duplicate the registration inside the bUnit test, where it could drift. The model tests should keep passing unchanged. The new page tests should pin down listing order, the add-source validation message, search narrowing, kind filtering and filter creation.